The `IModelService` interface and the partial `ModelService` class no longer match. The send method's parameter order and nullability differ, `DetailAsync` cannot say "not found", and several implemented methods use names the interface doesn't have. The service should implement its contract cleanly so callers and the online layer agree.

Today the interface declares `SendAsync(ModelScan scan, string claimedTypeName, string note, string? appVersion = null, CancellationToken ct = default)`. The class implements `SendAsync(string appVersion, ModelScan scan, string? note, string? claimedTypeName, CancellationToken ct)`, which has a different order and different nullability. The other parts of the class have drifted the same way. `ListSubmissionsAsync`, `SeenAsync` and `UnspamAccountAsync` don't match the interface's names (the interface mentions `MineAsync`). They also refer to fields under different names: `factory`, `_dbFactory`, `feedback`, `accountsScope`, `ranking`, `_ratings`, `_modelScans`, `sendLock`, `_reviewLock`. Since the class is `sealed partial` and spread over files, these all have to be brought to one set: `_saveFactory`, `_accounts`, `_catalog`, `_pilot`, `_gate`.

I treat the interface as the contract, because callers and the `[Online]` routing go by it. I reorder the implementation's parameters and add defaults to match. The interface still needs two changes, though. The send path already handles a missing claim and note, and the summary says that argument may be null, so `claimedTypeName` and `note` become `string?`. `DetailAsync` returns `ModelSubmissionDetail?` so an unknown id can yield null. Its callers will probably need a null check. A test should call `SendAsync` through the interface with nulls, and also call `DetailAsync` with an unknown id.